On the WPF document screen, the "Wieloletnia prognoza finansowa" and "Przedsięwzięcia WPF" print checkboxes in the electronic-document print parameters do nothing when ticked. The choice is not stored in pl_ZalacznikDruk, and it does not come back when the document is reopened. Closing the document should then warn only when neither attachment is actually selected.

Right now the designer declares printBoxWPF and printBoxZalPrzed with their text and values, but no CheckedChanged handler is attached. Ticking them only changes the control. The document model never learns about it, so pl_ZalacznikDruk stays unchanged on save. The "Zamknięty" warning checks WydrukZalacznikowWpfStan for "WPF" and "PrzedsiewzieciaWPF", so it always sees nothing selected. To fix this, I'm wiring both boxes to one shared printBox_CheckedChanged handler. It uses the box's CheckedValue as the attachment code, so I don't need a separate handler per box.

In the form code, the handler has to return early in two cases, while _wypelnianieParametrowWydruku is set during loading and when the state already matches, and when CzyMoznaZaznaczycZalacznikDoDruku refuses a tick it unticks the box. Loading must set both boxes from WydrukZalacznikowWpfStan. The status check compares by slownik code "Zamkniety". A test should tick both boxes, save, and expect 16384 + 256 in the column. It should then untick both, close the document, and expect the warning and 0.